Tapping a notification in the notifications list does not reliably open the right screen. A connection request carries no sweet, so it should open the sender's public profile. A notification about a sweet outside the loaded timeline should still open that sweet's details screen.

Right now, the click handler opens PublicProfileActivity only for the Lili and NASChanged types. Every other notification goes to SweetDetailsActivity with _currentSelection.Sweet.ID. A connection request has no sweet, so that dereference fails. I could list the connection-request type next to the other two. Testing Sweet == null is broader, though, and it covers any notification that arrives without a sweet. In every such case the sender is the sensible screen to open.

The second problem is in the details screen. It looks the sweet up by ID in the manager's pool, and that pool probably holds only the loaded timeline. An older sweet, or one the user never loaded, therefore comes up missing. Before building the intent, I'll push the notification's sweet into the pool with CurrentUserManager.Instance.UpdateSweet. That is easier than teaching the details screen to fetch by ID. Tests should cover two cases: tapping a friend request opens the requester's profile, and tapping a notification about a sweet outside the timeline shows that sweet.